Error reporting in the app uses too many overlapping labels. Error types include Exception, Program, Other and General. Severities include Normal, Error, Severe, Urgent and Fatal. Actions include LogOnly next to Log, plus Prompt and several alert flags. Call sites pick among these by habit, so the same kind of failure gets filed differently from place to place, and the handling code has to test for several equivalent values. I want one small, consistent set of error types, severities and actions used everywhere. The API HTTP handler's failures should be recorded as plain logged critical errors and should never prompt the user.

Every catch block in the API HTTP handler does the same thing. It builds an MTErrorObj with ErrorTypes.Exception, Severities.Critical and Actions.LogOnly, passes eX.Message as the text, the exception itself and the category "APIServerHTTP Handler", and hands it to MTError.AddError. It then returns a ContentResponse with status 500, carrying either eX.Message or "Error: " plus the message. Near the end of the file there is a nested pair of catches that do not return directly. The inner one sets status to 400 and the outer one to 500, and both append "Error: " plus the message to sb.

The trouble is the classification vocabulary, not this handler. Across the project, "an exception happened" is spelled Exception, Program, Other or General depending on who wrote it. The action flags are just as muddled: some callers pass LogOnly | Log together, even though the dispatcher tests the two as separate bits. I am collapsing these to a single error type, Error, with four severities (Low, Medium, High, Critical) and a short set of actions: Log, ShowToUser, ShowSync, Shutdown and None. For this file the mapping is direct. Exception becomes Error, Critical stays Critical, and LogOnly becomes Log. The message, the null argument, the exception, the category string, the status codes and the response text all stay exactly as they are.

I could keep the old member names as aliases, or mark them obsolete, and leave call sites alone. That would make the change smaller, but the old spellings would keep being copied into new code, and the dispatch logic would still need to treat them as equivalent. Rewriting every call site lets the old names be deleted outright. The compiler will then flag any place I miss, which is the main point.

The one thing I must not get wrong here is the action. These errors come from a request handler, so they must not gain ShowToUser or ShowSync. The error dispatcher only raises a dialog, and only prints the full stack trace, inside its branch that checks for the ShowToUser bit. With the action set to Log alone, that branch is skipped even though the severity is Critical. Actions is a flags enum. Elsewhere the LogOnly | Log combination turns into a redundant Log | Log, which is harmless. Every catch in this file uses a single flag, so there is nothing like that to tidy here.

Beyond this file, the enum definitions themselves have to shrink, and every other AddError caller needs mapping. Any code that switches on ErrType, Severity or Action values needs checking too, because cases for the removed members will stop compiling. The text that GetEnumString produces for trace output will change as well. Anything that filters logs on the old type names probably needs a look.

A test should drive each handler path into its catch and check four things. The recorded error has type Error, severity Critical and an action of exactly Log, with no ShowToUser or ShowSync bit. The category is still "APIServerHTTP Handler". The HTTP response keeps its 500 status and message text. The nested case still yields 400 from the inner catch and 500 from the outer one, with the same lines appended to the output.